When the client connects again by hand after a disconnect on the same instance, a single server-side close starts several reconnect attempts and raises the disconnect callback more than once. One close should lead to exactly one disconnect notification and one reconnect, however often the user has connected.

Right now the connect path subscribes OnDisconnectedAsync to _connection.Closed after every successful connect, whether or not the connection object is new. A manual DisconnectAsync followed by ConnectAsync reuses the already built connection, so the handler ends up attached twice. Then one close runs OnDisconnectedAsync twice, which fires the disconnect callback twice and starts competing reconnect loops. The existing comment already names this. The cleanest fix is to tie the subscription to the moment the connection is built, right after builder.Build(), so each HubConnection instance gets the handler exactly once. Unsubscribing and resubscribing in the connect path would also work, but it is easier to get wrong. If a rebuild ever replaces _connection, the old instance probably still holds a handler, and that needs a look.

A test should connect, disconnect by hand, and connect again. It should then stop and restart the service and wait for the third connect. It should assert that the client is connected and that exactly two disconnects were counted. After dispose and a short wait, the count should still be two, so no extra reconnect fired.